Once a TaskProcessQueue's batch source returns null and all workers exit, the queue can't be started again: Processing stays true until Stop is called. A queue should be restartable after it runs dry on its own, so callers can feed it later without calling Stop first.

Today a null batch breaks only the current worker out of its loop. The finally block decrements curThreadCount, and the last worker to leave raises Stopped, but nothing clears _Processing. The comment even says Processing stays true until Stop. So after the source runs dry, the queue reports itself as still processing. Start then probably treats it as already running and does nothing. The fix is to clear _Processing in that same finally block, inside the branch where Interlocked.Decrement hits zero, just before OnStopped. That branch already covers every exit path: Stop, a null batch and an exception. I'll update both comments to match.

The test should use one worker and a source that yields one batch, then null, then another batch, then null. Running the queue twice must produce 1 and then 2, which proves the second Start actually processes the second batch.